Some layout and appearance rules of our WinForms controls are not covered by tests, so a regression would go unnoticed. The main window must not shrink below the application's minimum height even when a smaller MinimumSize is set on it. The custom button's background must follow both its light or dark style and whether it is enabled. The flow panel must split its width into equal columns for fields that span several columns, with out-of-range spans handled sensibly. These rules need to be pinned down.

The suite already covers window behaviour such as Enter and Escape, and the state of the navigation tree. It says nothing about three visual rules that screens depend on. For MNMainForm, a test can set MinimumSize to 1200×500, show the form and expect 1200×600. That shows the application keeps a height floor and leaves a larger width alone. For DaltaVia_WinForms, BackColor should come from the pair of Estilo and Enabled, and the test should use the class's own colour fields. Claro and enabled gives grisclaro_188. Claro and disabled gives gris_210. Oscuro and disabled gives grisclaro_188. Oscuro and enabled gives grisoscuro_102.

The order of steps in the button test matters. I change Enabled first and then Estilo while the button is still disabled. This catches a recolour that looks at only one of the two properties, or that runs only on one of the two events.

For MNFlowLayoutPanel I use three columns, AutoAjustarAnchoCampos on and zero padding. I add MNCampo fields with ColumnasQueOcupa set to 0, 2 and 5, then set Width to 600. Each column is then 200 wide, and each field has a 3-pixel margin on each side. So the expected widths are 194, 394 and 594. This also fixes the edge cases. A span of 0 counts as one column, and a span above NumeroColumnas is capped at the full width. I set Width after adding the controls, so the test checks that a resize triggers the recalculation, not only adding controls. I also assert the left and right margins, because the widths only make sense with them. Whether the current panel code does all this, especially the clamping, still needs a look, and it may need a fix. The test file needs System.Linq and System.Drawing for Select, ToArray and Size, so I should check those imports.